Three loops in the action bar's settings and preview drawing code use one-letter counters (k, q and u) that carry no meaning and differ for no reason from the usual i. A reader scanning the edge buttons, the feature toggles or the preview re-centering has to stop and check whether the odd letter matters. The counters should follow the ordinary convention so these loops read the same as every other simple indexed loop. Nothing visible should change: same buttons, same toggles, same placement, same settings written.

Three plain counting loops each use a different counter letter. The edge-picker loop runs k from 0 to 3, indexing edges and edgeLabels and placing each button at 16 + k * (edgeWidth + 4). The toggle loop runs q over keys.Length, indexing keys, labels and values, choosing a column with q % 2 and advancing cursorY by 49 after the right column or after a last item left alone. The preview loop runs u over items.Count, offsetting each rectangle by shift and writing a fresh KeyValuePair back into items[u]. None of these letters means anything. They only make the reader wonder whether k, q or u points to some other variable or convention.

I'll rename all three counters to i. That is the smallest change that gives these loops the ordinary look. I thought about more descriptive names such as edgeIndex or toggleIndex, but the bodies are short and the arrays already have clear names (edges, keys, items), so i reads fine. The toggle loop also already has a local named index, which is the copy the setter lambda switches on. Calling the counter index as well would clash with that local, and calling it toggleIndex next to index would be confusing. i keeps the counter and the captured copy clearly apart.

The per-iteration copies are the part to watch. In the edge loop, string edge = edges[i] is what each button's lambda captures. In the toggle loop, int index = i is what each DrawToggle setter captures for its switch. These copies have to stay, and the lambdas must keep using edge and index, never the counter itself. For loop counters in C#, a lambda that captures the counter shares one variable across all iterations, so every button would see the final value. The existing comments explain this, and they stay accurate after the rename because only the counter's name changes. Inside the lambdas I won't touch anything. Settings.Edge = edge, PlaceFloatingFromEdge, MarkChanged and the switch on index all stay as they are.

A new i could conflict with an i already declared in an enclosing scope of each method. C# rejects that as a compile error, so the build would catch it, but I still need to look over the surrounding method bodies first. The lambdas nearby use item, value and label as parameter names, so they don't conflict. The three loops are in separate blocks, so reusing i across them is fine. Every use of the old letters in each body has to move over, including the column offset 16 + i % 2 * (columnWidth + 12) and the row-advance condition i % 2 == 1 || i == keys.Length - 1. A single missed k, q or u would not compile, so a stale reference can't slip through silently.

Nothing else in the file or elsewhere has to change. The counters are local to their loops, and no other code can refer to them.

No behavior is meant to change, so tests should pin down the existing behavior and pass unchanged. Each of the four edge buttons should set Settings.Edge to its own entry, not the last one. Each toggle should write to its matching setting: Clock for the first through Obs for the last. With the ten toggles, the rows should advance after every right-hand item, giving the same cursorY as before. The preview items should still be re-centered on the bar's center along the main axis for both side and non-side edges.